When a car snaps to colour 9 with no fade, cars 8 and 9 show color9. But when they fade, they end on a different colour (color11). This gives a visible jump or mismatch. The instant colour should match the final colour of the fade for every car.

Right now set_color_2 reads whichColor and assigns a colour straight away. For case 9 it always uses color9. Its doc comment says it matches set_color_lerp, including for cars 8 and 9, and openly admits that on those cars the snap can differ from the colour they later fade toward. According to the new doc comment, SetColor treats 9 as color11 on cars 8 and 9. So the instant path is the one that disagrees. I'll keep the existing color9 assignment and override it with color11 when car is 8 or 9. That mirrors the special case instead of restructuring the switch.

Whether set_color_lerp also needs the override is unclear. The old comment says it uses color9 for every car, but the fade apparently ends on color11 for these cars. I still need to check that set_color_lerp agrees before I finish. I'll rewrite the doc comment to describe the new mapping. A test should set whichColor to 9 on cars 8, 9 and another car. It should assert color11, color11 and color9, and check that the snap equals the fade's end colour.